Every gameplay script reaches the shared game state through the generic singleton wrapper, writing Singleton<GameManager>.Instance over and over. That includes the bullet collision handler, which halves enviormentSpeed on a crash and clears the power-up flags in gameOver(). The form is noisy and out of step with how the game manager should be addressed. All callers should use GameManager.Instance directly, with the same game state and unchanged behaviour.

In this file, both crash branches halve enviormentSpeed to slow the scene before game over, and they reach it through Singleton<GameManager>.Instance. gameOver() also goes through that path to set isGameOver and to clear isScoreMultiplierOn, isShieldOn and isGuddOn. Nothing is wrong with what these lines do. The issue is only how they refer to the manager. The same long form is repeated in the movement, spawning, platform and game-over scripts.

I want every caller to write GameManager.Instance. This has to be one sweep across all the scripts rather than a file-by-file change, so no caller is left on the old spelling. For that to compile, GameManager itself probably needs to expose a static Instance. That could be a static property of its own, or Instance inherited from the Singleton base so it resolves through the derived type. I still need to check which one holds in the GameManager file.

What matters is that the instance stays one and the same. The halving here, the isGameOver reset in gameOverScript, and the per-frame reads of enviormentSpeed in the movers must all hit one object. If there were two instances, the crash slowdown or the game-over pause would silently stop working. A quick play-test should confirm three things: speed halves on a bullet crash, every mover freezes once isGameOver is set, and a restart clears it. I'll also search the project for any leftover Singleton<GameManager> references.